The device tests reach past the screen. They call page-model commands directly to play the taps on the detail page's cover flow and recommended tiles. That way, the renderers' own click handlers never run, so a broken renderer tap would go unnoticed. The tests should tap the rendered views the way a finger would.

Right now the detail-page tests call commands such as `RecommendedList[0].ContentTileSelected.Execute("1011")` and `Imagelist[0].ContentCoverflowSelected.Execute(...)` themselves. That copies what the cover-flow adapters do, but it skips them. The renderers tag each tile's button or picture with the content or profile id, which is probably what their click handler reads. So the honest test is to find the native view whose Tag starts with that id and tap it through the device.

I'll add a device extension next to `TapOn` that refreshes the screen with `Show()`. It picks the first element that is tappable, has a native view, and whose Tag's first comma-separated part equals the id. Then it runs "tap" on that element. The Tag may hold more than the id after a comma, so I compare only the first part. A null Tag must not throw. If nothing matches, the assertion message should include the screen dump so the failure can be read. The tests should then use it for ids 1011, 1002 and 1001, and should still land on the InAppSubscriptionPage or MediaPlayerPage as before.